When Game1 throws during construction or while running, the crash screen that should show the exception does not come up properly. Because the failed game has already been disposed, MonoGame tears down its GL context in the crash screen's run loop after SDL has shut down. The crash screen should open and show the error message. It should close with gamepad one's Back button, which matches how the main game exits, and it should run without multisampling.

At present Main wraps Game1 in a using block. An exception from Run therefore disposes the game before the catch starts a CrashDebugGame. MonoGame apparently defers deleting a disposed game's GL context to the next game's run loop, and by then SDL has been shut down, so the crash screen breaks exactly when it is needed. Catching inside the using block would also help, since disposal then happens after the catch. I'll keep a Game1 reference outside the try and call main?.Dispose() only after the catch, when any crash screen has already finished. The null check covers a constructor that throws. I'll also turn PreferMultiSampling off for this window so a fragile graphics state has less to fail on, and switch the exit button from B to Back.

Tests will now run Main in-process. Because Main disposes its games and MonoGame's audio probably cannot start again afterwards, the crash test has to run last. The test should hide a content file such as Controller_Screen.xnb, confirm that a CrashDebugGame runs and draws for a moment, and check that its stored exception message names the missing file.